For scenario outline results, the part of the test name that carries the feature (" in <feature>" plus an optional target suffix) is never picked up when matching. Outline results should recognise that suffix the same way plain scenarios already do.

For scenario outlines, testNameRe allows the scenario name, a comma, then `.+`, then an optional `fullName` group, then end of string. Because `.+` is greedy and the group is optional, the engine lets `.+` swallow " in FeatureName (target: …)" and reaches `$` without ever entering the group. So for outlines `fullName` is always empty, and whatever relies on that group (probably the fullName-versus-className decision in the selector, which still needs a look) never sees the feature suffix. Non-outline scenarios have no wildcard before the group, so they are not affected.

I make the wildcard lazy (`.+?`). It then grows one character at a time, and at each step the greedy optional group is tried before `$`, so the earliest " in FeatureName…" that runs to the end is captured. Names without the suffix still match with an empty group, and the target part keeps `.*`. One edge case is example arguments that themselves contain " in FeatureName": these now split at the first such point, which seems acceptable. Tests should check capture with and without the target suffix, and a plain match without any suffix.